Loading notifications from the database fails because the data reader asks for a column named "notificationTypeID", but the result set names it "notificationType". Notifications should load again with their type filled in, so that any feature that reads or shows them works.

The mapping code in DAL.Helper reads each field from dataReader by column name and checks for DBNull before converting. For the notification type it asks for "notificationTypeID". Looking up a name the reader does not have probably throws an exception rather than returning DBNull. That would stop the whole notification from mapping, not just leave the type empty. The stored query or table probably returns that column as "notificationType", so the fix is to read that name and still assign it to Notification.notificationTypeID. I keep the property name as it is, because renaming it would reach every caller. Renaming the column in the database or adding an alias in the SQL would also work, but that touches shared schema or procedures, while the reader only needs to agree with what comes back.

I still need to check every query that feeds this helper. All of them should now return "notificationType". If one still returns "notificationTypeID", it will start failing in the same way. A test should map one row where the type is set and one where it is null, and confirm that notificationTypeID is set correctly or left at its default with no exception.